The routing DTO in Utility.Standard.Dto.Routing loses its data when it is serialized. Street names, direction text, junction id and type, object ids, road class and shape come through empty or at default values on the other side of a service call. Every one of these public properties should survive serialization with its value and under its current name.

Each public property (AltStreetName, DirectionTxt, JunctionId, JunctionType, Objectid, Objectid1, RoadClassNbr, Shape, StreetName) is a plain get/set over a private field and has no serialization attribute. The class probably carries a DataContract attribute, which I still need to confirm. Under data contract rules only members marked as data members are written, so these values are silently left out and the receiver gets nulls and zeros. I will put a DataMember attribute on each property. I prefer that to marking the private backing fields because the contract then uses the public property names that clients already see. If the class turns out not to have a DataContract attribute, I need to add one, or the DataMember attributes do nothing. I also need to look past StreetName for more properties that lack the attribute.

A test should serialize an instance with every property set to a non-default value using DataContractSerializer, deserialize it, and check that every value comes back intact. It should cover both nullable strings and numeric fields like JunctionId and RoadClassNbr.